Two things are missing from the bosses our scene builder produces. First, the boss's tail gun sits rigidly at the back of the body, when the tail should swing from side to side and carry its gun with it. Second, shooting a boss's destructible parts plays no hit effect, unlike other targets. Both make the generated bosses look and feel unfinished, so both should behave as they do in play.

At the moment the boss factory places the TailGun directly under the shift object, with a fixed local offset of (0, 90, 0). Nothing moves it, so the tail is static. BossTailOcilation already exists to swing an object, so I can add a "Tail" child under the shift object at that offset, give it a magnitude of 30, and put the TailGun under it at local zero. Rebuilding the swing in the builder would duplicate that logic. The catch is that BossTailOcilation computes its targets from transform.position and asks iTween for world positions. Under a parent that moves, the tail would be pulled back toward a fixed spot in the world instead of staying with the boss. So the script needs to compute from localPosition and pass "islocal" to iTween, both for the first half swing and in Move.

For hits, the part factory sets only deathAnimation and disableObjects on Boss5PartCollosion. Its hitAnimationPrefab stays unset, so a bullet hit on a part probably shows nothing. I'll set it to the shared HitAnimation() prefab, which asteroids are also getting. Its "Hit" and "HitLazer" clips hide it and then end. The decoration test should load Boss3 with its behaviours disabled and find Body/Tail, assuming the shift object is named "Body". It should then assert that the tail's local x changes over about a second, alongside the legs, with no engine errors.